A long-press button behaviour sometimes misfires. If the button is released at about the moment the long-press timer fires, the long-press command can run after release, or the short-press action can run right after a long press. Each press and release should produce exactly one action.

At present Timer_Elapsed runs on a timer thread. It stops the timer, sets LongPress, and queues InvokeCommand onto the main thread. Button_Released sets _isReleased, stops the timer, and clears LongPress straight away if it was set. Nothing orders these two paths. The timer can fire just after release and still queue a long-press command. Release can also see LongPress as true and reset it before the queued InvokeCommand has run, and that command probably reads the flag to choose between the long and short action.

I'll guard _isReleased and the LongPress/BeginInvokeOnMainThread step in Timer_Elapsed with a shared _syncObject. That way the timer either sees the release and bails out, or marks the long press before the release is recorded. Release will also reset LongPress through BeginInvokeOnMainThread, so the reset is queued after any pending InvokeCommand. Simply cancelling the timer on release would not close the gap, because the callback may already be running. A test should release at the instant the timer fires and check that only one action runs. It should also check that the next short press still works.